Hiring a helper for a dungeon run does not work from start to finish. When a lord starts a stage, the start window lists other lords he is recommended to, but tapping one of their creature icons to hire it is not reliably picked up. Even when a helper is hired, his tag panel never shows in the game. A lord should be able to pick a recommended lord's lent creature, confirm, and enter the stage with that helper hired and his tag panel up. A run with no helper picked should show no tag panel. The dungeon loop test should cover both cases.

Today the dungeon loop test confirms the second start without picking a helper. It checks only that stamina is spent, the stage loads and the lobby windows close. Its server setup has a single lord with one creature, so the start has nobody to recommend. The helper path is never exercised. On the game side, GameGUI's start calls StartGame on the menu button, lord skill and pause windows. Its end and UI-mode switches touch the same kind of windows. FriendChangeGUI, the helper's tag panel, is in none of these paths, so a hired helper never gets its panel.

There is a second gap in the portrait icons the start window lists. PortraitIconAsPlayerInven and PortraitIconAsEquip do not attach their click and press handlers on enable, so a tap on a listed helper may do nothing. I will add OnSelectIcon and OnSelectLongTab to the UIEventListener in OnEnable and remove them in OnDisable, as the rune icon does. A disabled icon then ignores taps, and an icon that is pooled and re-enabled does not pile up duplicate handlers. Attaching them once at creation would be simpler, but it leaves disabled icons live.

For the panel, GameGUI could check whether the tag manager holds friend data and open FriendChangeGUI only then. I prefer to always open it and call StartGame, and let the panel close itself when no helper was hired. That keeps the "is there a helper" decision inside the panel and leaves GameGUI's start uniform with the other windows. The end path and ChangeUIMode get the same null-guarded calls as LordSkillGUI, because the window may not exist there. I still need to confirm that FriendChangeGUI.StartGame really closes when friendData is null. Otherwise the restart case shows an empty panel.

The test needs a second account, "site-helper", with one creature that the start recommends to our lord. The server fake probably needs to return that account and lend the creature; I need to check how its recommendation reply is built. Friend lists live in the FriendManager singleton and would leak between tests. So the constructor clears FriendType.Game and FriendType.DungeonRecommendMercenary alongside the battle and creature-kind resets.

The restart is the important edge. After a run with a helper, the second start picks nobody. The panel must not carry over from the previous stage, or from stale tag-manager data, while the new stage loads. Asserting that neither DungeonResult nor FriendChangeGUI is open right after spawning covers that. Whether tagManager.friendData is cleared between runs is worth a look. If it is not cleared, the self-closing check would keep the old helper's panel open, and the assertion should catch it.

The test should pin down several things. The start window's uiIconRoot lists exactly one helper icon. Clicking it through UICamera.Click registers the pick, which exercises the new OnEnable handlers. After confirming, tagManager.friendData appears, its info.friend_idx equals the helper's LordIdx, and mercenaryCreatureData.instanceId equals the helper's creature Idx. FriendChangeGUI is open once the stage spawns, while InventoryCreatureSmall and DungeonInfo are closed. On the restart without a pick, FriendChangeGUI stays closed. The existing stamina, reward and loss checks stay as they are.